The end-to-end test that imports land units from the GIS data stub launches the stub without any login, so it never checks that the importer's configured username and password actually reach the data API. The test also never checks the form of the stored land geometry. The stub should be launched with the same credentials the test host's services use. The test should confirm that every imported land keeps its geometry as a JSON array.

Right now the test builds a `dotnet` start info for the GisDataApi stub with only the dll path, `--urls`, the `--GisDataFile` pointing at the bundled gisdata.json, and a Warning log level. The service under test is now configured with `GisDataApi:Username` and `GisDataApi:Password` in the test host's in-memory configuration, and that configuration is also registered as a singleton. So the stub probably needs to expect the same pair and refuse other callers. If each side gets its own literal strings, they can drift apart without anyone noticing. I'd rather keep one pair of constants on the test host class and pass both to the stub as command-line arguments, next to the data file and before the logging switch. That way a mismatch fails loudly, and the test really covers the credentialed path.

On geometry: after the import the test checks units, cadastral references and the PDF lookup, but never `EterraLand.Geometry`. I'll add an `Assert.All` over `host.Db.EterraLands` that parses each value with `JToken.Parse` and expects `JTokenType.Array`. This pins down that coordinates are stored as a bare array and not as an object. The check has to run before the test inserts its own land "501", because that row has no geometry and parsing it would throw.